The flick-scroll code in the training list names its vertical swipe speed `speedx`, although it measures movement along y in screen heights per second. This misleads anyone tuning the fling. Rename it so the name says what it holds. Scrolling behaviour must not change.

On touch end, the code takes the absolute y distance between touchBeginPosition and touchEndPosition. It divides that by Screen.height and then by touchTime, which is floored at 0.1 s, and stores the result in `speedx`. If that speed exceeds 1.0, it sets accSpeed.y to plus or minus (0.5 + speed/10), with the sign taken from the swipe direction. The value is a vertical speed, so the "x" in the name is simply wrong. It reads like a copy from a horizontal case and invites mistakes when someone adjusts the threshold or the formula.

I'm doing a pure rename to `speedY`, applied to every use within this block: the declaration, the comparison against 1.0f, and both branches of the accSpeed.y assignment. I'm not restructuring the logic or pulling it into a shared helper, even though a similar list has the same pattern. This pass is only about names. Behaviour stays identical, so no new test is needed beyond confirming that the fling still triggers and decays as before.